The inlet data dialog has four rough edges. Pressing Cancel, the title bar's close box or Escape is supposed to take the main window out of dialog mode, yet the main window stays in dialog mode. Clicking the structure shape list does not start an edit the way entering the other list fields does. A negative drainage area is kept as typed, although elsewhere a negative area counts as none. A structure length of zero or less is kept, when it should fall back to the default length. Each of these leaves the dialog or the stored inlet in an inconsistent state.

CancelButton_Renamed_Click already sets currentMenuMode to mainmenu.MenuMode.NONE, and its doc comment says Cancel leaves dialog mode. But the sub has no Handles clause, so nothing calls it and the mode stays DIALOG. Adding Handles CancelButton_Renamed.Click fixes that without moving the logic anywhere else. The comment also names the title bar's close box and Escape. Whether those paths reach this click handler, probably through the form's CancelButton property, still needs a look. Similarly, ListField_Enter calls EditLine for BYPASS, Barrels, PType and StrShape on Enter. A click on StrShape when it already has focus raises no Enter, so I add StrShape.Click to the same handler instead of writing a separate one.

For the values I follow the pattern of the existing Leave handlers, which normalise text when focus leaves a field. DA_Leave replaces anything below zero with 0 formatted with UnitFormat. The comment cites composite C as the precedent. Exactly zero stays as it is. StrLength_Leave uses <= 0, so zero is replaced as well, by DStrLen in UnitFormat. Both handlers use HHVal to read the text, so they inherit whatever it returns for text that is not a number. I don't change that here. Because the fix happens on Leave, the OK path stores the corrected text only if focus actually moves off the field first. That holds when the user clicks OK.

A test should open the dialog, invoke OnClick on StrShape and check that AddBut is disabled, as it is during an edit. It should then type -3 in StrLength and move focus away, expecting "4.00". The same for -2 in DA, expecting "0.00". After OK, A and StrLen for the inlet should be 0 and 4. Finally it should reopen the dialog, confirm the mode is DIALOG, click Cancel and check the mode is NONE before the form closes.